Two faults in the risk event viewer. Turning off "override risk values" is supposed to ask before reverting. Right now the confirmation box gives no way to say yes, so the user can never confirm, and the event keeps its overridden values. Saving an overridden event also fails on typed multiplier values. PoF and CoF multipliers entered in the edit boxes, such as "2.5", should save as numbers.

When the override is unselected, the code opens a message box with the RiskEventUnselectOverride text and OnUnselectOverrideButton as its callback. It passes only CmdShowMessageBox.MessageBoxButton.Cancel, so the dialog has nothing to accept and the revert can never be confirmed. I'll pass MessageBoxButton.Yes instead. I'm assuming Yes gives the Yes/No pair; that still needs a look in CmdShowMessageBox. OnUnselectOverrideButton should then revert only on "Yes" and leave the override alone on "No". A test should open an event, override it, set PoFMultiplierValue, unselect, and answer each way. On "No" the override and typed value should remain. On "Yes" the event should revert.

On save, the PoF and CoF multipliers are a direct (double) cast of GetControlValue. If the edit box returns a string or a boxed integer, that cast fails at runtime. Converter is already used beside it for the rating key, through CastToInt, so I'll use its CastToDouble for both multipliers. A test should type "2.5" and "2" and check that the saved event holds 2.5 and 2.